The concordance tests check file round-tripping twice. A standalone save-and-open test calls Concordance.Save and Concordance.Load directly. A separate MainForm test opens, edits and saves the same kind of file. The standalone test only exercises the static entry points, not the path the application actually takes when a file is opened and saved through the main window. Fold those checks into the MainForm test and drop the standalone one. The persistence guarantees should be verified end to end through the form. They cover text id, canon, the current index, topic id continuation, entry verse refs and the saved path.

Today SaveAndOpen_KeepsTopicsCanonAndText saves MakeConcordance() to a temp file and calls Concordance.Load. It then checks the TextId against HexId.FromStr("0a1b2c"), the canon books GEN and MAT, the single entry's VerseRef "040005044", loaded.Path, that CBGlobal.CurrentIndex is the loaded object, and that CreateTopicId returns 1. MainForm_OpenUndoRedoAndSave already constructs a MainForm from a saved file and then adds a "peace" topic. It exercises undo/redo, saves to savedPath, and reloads to check the titles "love" and "peace". The two tests overlap heavily, and only the second follows the real user path.

I'll move the assertions into the form test rather than keeping both. Right after the form opens, I'll check conc.TextId, conc.Canon.Books, and that CBGlobal.CurrentIndex is conc. The id check sits naturally on the new topic: its Id comes from conc.CreateTopicId() and should be 1, with a message explaining that it follows the highest opened id. After the form is disposed, I'll reload savedPath once into a local. Against that local I'll assert the titles, that Topics[0] still holds the single entry with VerseRef "040005044", and that its Path equals savedPath.

One edge case is ordering. The id assertion must be taken from the first CreateTopicId call before any other ids are handed out, and it is. Topics[0] has to be the original "love" topic, which the titles check confirms. The Path check now uses savedPath, not the file opened, so it pins that saving to a new location records that path on load. The names-index tests are reshaped the same way. Their standalone save/load test goes, and the canon and id-continuation checks move into the MainForm merge test.